Tree list forms subscribe to get/set node value events through several differently named delegate types. We want one shared pair of handler types. Existing set-value handlers also use older member names on the event arguments, and they must keep compiling and behaving the same.

The set-value event arguments already carry compatibility aliases such as ItemValue, which maps to Value. They expose Column, Node and FieldName, probably through CxNodeBaseEventArgs. Forms are being moved from GetNodeValueHandle, GetNodeValueEventHandle and cxTreeList.GetNodeValueHandler to a single GetNodeValueEventHandler, and the set side to SetNodeValueEventHandler. Handler bodies written for the older argument shapes probably read column, FocusedNode and Key and call SetValue. Those members need to exist, or every such handler has to be rewritten. Adding read-only aliases that forward to Column, Node and FieldName is the smallest change. It keeps one argument class. Key maps to FieldName because it is the column's field name.

SetValue writes through Node.SetValue(Column, value). That is not the same as assigning Value, which only holds the user's input to be written back. It will throw if Node is null. Every remaining subscriber and its delegate type still needs a look. A test should check that the aliases return the same objects as Column, Node and FieldName, and that SetValue updates the node's cell for that column.